Two things in the maps do not behave as they should. When a tower's lever is pulled after the net time has passed, its spark should jump straight to the end of the wire and stop. Instead it apparently keeps running along the wire. In the Yozgat ritual house, with one player standing on one of two points doing the required emote, a skinwalker that fills the other point with the same emote should count, and the ritual should start. Today it does not. Both are things players run into, and the ritual case can leave a team unable to finish the ritual at all.

The existing tower test only checks whether the cutscene starts, depending on whether the net dropped. It says nothing about what the lever's spark does afterwards. I am extending the case where the net is not dropped, which is the late-pull case: after the cutscene check, I call OnLeverActivated on towers[2], run for a tenth of a second, and assert that the tower's sparkFollower particle system is no longer playing. That pins the wanted behaviour: a late pull does not animate the spark along the wire but finishes it at once. The tower code probably just starts the follower without checking the time, so the fix belongs there. I check the particle state rather than a position because that is what the player actually sees end.

For the ritual, I build a minimal map. It has a YozgatRitualHouse with two YozgatRitualPoint objects 6 units apart, each with a 4-unit box collider so they don't overlap, and requiredEmoteIndex set to 1. The host stands on the first point holding Emote plus Alpha2. Before that a single brainless skinwalker is pooled in. I assert that exactly one exists, that it ends up emoting after about four grounded seconds, and that ritualInProgress turns true. The likely cause is that the ritual only counts players on points, so an emoting skinwalker is ignored. It may also be that skinwalkers never head for an empty point at all; I still need to look at which of the two it is.

Edge cases worth keeping in mind are the skinwalker choosing the occupied point instead of the free one, and its emote index not matching the required one. Both would make the assertions fail. Noclip is kept on while the map loads and turned off before the emote, so the player lands on the point without falling first.